The host scene built for the world's story chain is missing readable signs and has a story trigger attached to the wrong object. Today the player cannot read any sign. That includes the trunk sign from chapter 1 scene 2, the soldier sign from scene 7 part 1, and the signs around the map, such as the Greenland-to-Winterland post, the pond, the shop, the well and the house door. The basic-weapon trigger sits under story object 1 when it belongs under 0, and the trunk has no trigger of its own. Players should be able to stand at each sign and read it, and the early story should trigger from the right objects.

WorldStory turns on story objects 2 and 12 and places a set of named trigger colliders through StoryTrigger. Each trigger is tagged "Story", given a 1×2×1 box, and parented under a story object so that it appears when that object does. It then hooks up Dorzan's and Damien Trevil's fights. Nothing here makes an interactable sign. The interact path, InGameButtonScript.ClickInteractButton, probably looks for an InteractAreaScript on an object tagged "InteractArea", and the scene contains no such objects. So any dialogue that starts from a sign never fires.

The basic-weapon trigger also looks misplaced. It hangs under Story(map, 1), but the trunk that a weapon breaks seems to be what story object 1 represents. The weapon pickup should belong to object 0, and object 1 should carry its own "Collider-Trunk" trigger next to where the trunk stands. I move the weapon trigger to 0 and add the trunk trigger under 1. I place the trunk trigger a little beside the weapon and scene 3 triggers, at a guessed local position. Whether PlayerDetectionColliderScript actually knows the "Collider-Trunk" name still needs a look.

For signs I want a small helper parallel to StoryTrigger, not a second copy of that code inline. It creates an object with InteractAreaScript, tags it "InteractArea", gives it the same 1×2×1 box, and uses the existing Set reflection helper to fill in interactKind = "Sign" and interactType. I use a separate helper, not extra parameters on StoryTrigger, because the tag, the component and the fields all differ. Two signs belong to the story and should only be present when their stage is. The trunk sign sits under Story(map, 1) with type "Chapter1Scene2Trunk". The soldier sign sits under the first child of Story(map, 4) with type "Chapter1Scene7Part1-Soldier", so it probably follows that scene's soldier. The remaining world signs are always present, so I parent them to the map itself and lay them out in a row, 5 units apart from x = −30 at y = −30. I do this because the real positions are not known and the signs only need to be reachable and separate.

Things to check: the field names interactKind and interactType, and the kind string "Sign", must match what InteractAreaScript and the click handler expect. If they don't, Set will fail or the sign will be silently ignored. The type strings also have to match the dialogue keys exactly, including the "Greenland->Winterland" form. Story(map, 4) must have at least one child, otherwise GetChild(0) throws. The doc comment on WorldStory should now list the signs as well.

A test should check the following. Every listed sign exists, carries the "InteractArea" tag, and has interactKind "Sign" and the right interactType. The trunk and soldier signs become active only along with their story objects. The basic-weapon trigger is a child of story object 0, and the trunk trigger is a child of story object 1.